This file, like the rest of the variables code, carries noise: a throwaway local that only copies DataToDB before comparing it, and a byte cast when copying a trend's Type that adds nothing. Please clean these up so the code reads plainly, with no change in behaviour.

In the getter that picks the period's error, the code copies DataToDB into a local byte named swt and tests that against 0. The local does no work: it is read once, right away, so comparing DataToDB against 0 directly gives the same branch. State is returned when it is 0, otherwise pErrOnPer. When trends are copied into Dest, us.Type is cast to byte before it is assigned to the new TrendClass's Type. That cast is probably redundant because us.Type is likely already a byte or converts implicitly. If it did not, dropping the cast would break the build, and that needs a check before I rely on it.

This belongs to a wider tidy-up across the project. Other places drop similar redundant casts, such as around Device.Progress and the return 0 paths, and rename unclear locals like tcp. I am keeping each edit purely cosmetic. The thing to pin down is that behaviour is identical: the getter returns State for DataToDB 0 and pErrOnPer otherwise, and copied trends keep the same Type value.